The UI refresh interval field is misspelled "UIResfreshTime" throughout the instrument modules (DTF, SA, power meter and others). The misspelling makes the code harder to search, read and extend, and new code keeps copying it. Rename it to the correct spelling everywhere it is declared or used, without changing how the refresh interval behaves or how it is saved in the settings XML.

The refresh interval is stored under a misspelled name, UIResfreshTime. In some modules it is an IntParameter, constructed as new IntParameter(1, 1, 1, 10000, 1, 100, 1) and read through UiVal. In others, such as the power meter class, it is a plain int that defaults to 100 and is reset to 100 when it falls outside 1 to 10000. The measurement loops pass it to Thread.Sleep. The load and save routines move it to and from the "REFRESHTIME" key. The setup menus format it with FormatUIRefreshTime and change it through SetUITimeIncr. In this file the DTF loop sleeps on UIResfreshTime.UiVal, and it is loaded from and saved to pConfig.Settings["DTF"]["SETUP"]["REFRESHTIME"].

I'm doing a plain identifier rename and not adding a shared property or alias, because the int and IntParameter forms differ per module and unifying them is a separate job. The XML key "REFRESHTIME" must stay as it is so existing settings files still load. Every declaration, constructor, loop, menu handler and load/save routine has to change together, or the build breaks. That makes a clean compile the main check. After that, a settings round-trip should keep the same value, and the menu should still show it as "{0}ms".